The value 6 is hard-coded all over the game code, and it means different things in different places: the top ball speed, the maximum factors for blocker, ball and stone size and for gravity, and the number of players. When a limit changes, every place that uses it has to be found and edited by hand. Each limit should be defined once, under a name that says what it means.

In this file, loading the saved settings reads Kugel_v and resets it to 3 if it is below zero or above 6. When the form closes, a do-while loop walks the players until i reaches 6 and then calls Rangliste(3, user_mitspnr). The two sixes mean different things, one a speed cap and one a player count. Elsewhere in the project the same literal guards the speed scrollbar, the blocker and gravity factors and the player-name persistence. So one shared meaning cannot be assumed from the number alone.

I will take the right limit for each spot from BLOCKER_GLOBALS: BLEKUGELVMAX for the speed check and MITSPANZ for the player loop. A single generic constant would only hide the mix-up again. I keep the checks exactly as they are: a speed below 0 or above the maximum still falls back to 3. A test should pin that a stored speed equal to the maximum survives loading, that one just above it resets to 3, and that the closing loop still visits every player.